The monitor code in the client shell has built up `using` directives for namespaces it no longer uses. This adds noise, makes real dependencies hard to see, and produces analyzer warnings. The unused imports should be dropped from this monitor file and from the related monitor, soft-phone and real-time files, with no change in behaviour and the build still clean.

This file imports several namespaces that nothing in it seems to reference. They include the alarms real-time actions namespace, monitor authorization, custom-control events, the client-shell config data namespace and the reusable CardGrid namespace. The remaining imports, such as the `ConfigTypesLocal` and `EmployeeStateRow` aliases, the alarm helpers and `Monitors.Reusable`, still look needed, so I keep them. Removing a `using` changes only how names resolve. The risk is a type that was resolving only through one of the dropped namespaces, or an extension method that came from one. The compiler will catch both, so a full build is the real check.

I am doing the same sweep across the other monitor, soft-phone and real-time files rather than one file at a time. One related file needs a `Strings` alias pointing at the `Winforms.Monitors` `Strings` type, probably to keep a short name resolving to the intended class after the cleanup. Deleting imports alone is not enough there. No behaviour should change, so no new test is needed. A clean build with no new warnings, and the existing monitor tests still passing, is what confirms it.